Result collection for AC battery systems and charging stations does not find the plant's subcomponents. The names it looks them up by do not match the names the plant builder gives them. Each battery or charging station in a built plant should be matched so its results are reported.

Right now the loop over `amount` builds each subcomponent name as the base name (`SimDict.BatterySystem` or `SimDict.ChargingStation`), an underscore and the zero-based index. It then hands that name to `GetSubcomponentByName` and casts the result to `BatterySystem`. The plant builder probably inserts "BS" or "CS" between the base name and the index instead of an underscore, so the lookup matches nothing. The cast of a null result gives a null `child`, and the code that uses it probably fails or skips that battery's results. I want to confirm the builder's exact naming before settling on it.

I'll make the lookup follow the builder's convention rather than rename the builder's subcomponents. Other code probably relies on those names already. I'm keeping the name-based lookup rather than picking children by type, because the index ties each child to its position. Both branches need the fix, since the base name and suffix depend on `incorperateAcBattery`. A test should build a plant with more than one battery system, and another with charging stations. It should then check that every index resolves to a non-null child, including index 0 and the last one.